The replay tests only check that a stage is recorded, played back along its path, and that photo mode can change an effect. Nothing checks the replay's own controls. Space should pause and resume, left arrow should rewind, and Escape should close the replay HUD and return to the results screen. Backing out of the replay should stop at the results and go no further. These controls are what players use after a run, so a regression in them would go unnoticed. Coverage for all three is wanted.

The existing replay test sets up a custom rally in StageScene, builds it, and drives the car along the path for a number of frames. It then runs 120 more frames and asserts that the stage is in Status.REPLAY with more than 50 recorded keys before moving on to photo mode. A second test needs that same driving prefix, so I'll pull it into a private static helper that returns the EventManager. Both tests can read the car's transform from stage.playerManager.PlayerObject.

The new test opens the replay with postStageScreen.ViewReplay and runs a while. It then presses Space, records the car's z, and runs 30 frames. It asserts that Time.timeScale is 0 and that z has not moved. Space again should resume. Holding LeftArrow for 30 frames should then put the car more than 10 metres behind the paused position, which is a margin loose enough to tolerate frame timing. Finally, Escape plus 60 frames should fade the replay HUD group's CanvasGroup alpha to 0 and bring the post-stage screen's alpha to 1.

The risk is Escape. As the scene comment I'm adding says, both the replay and the panel manager react to "back". That probably means a single press could pop past the results screen too. The test harness's scene builder gives the post-stage screen a plain Panel, so I'll mark it IsBasePanel there so that the back action stops on the results. Special-casing Escape inside the replay would be the other route, but marking the base panel matches how the panel system already works and keeps the test honest about what players see.